The fret animators label their lane index `Priority` and their palette reference `Model`. They read guitar and drum colours through vague names like `RenderColorA` and `FretColors`, which hides which lane and which striker part each colour paints. Rename these so the code says lane and colour palette plainly.

Right now `BaseFretAnimator` exposes a public `Priority` int, which is really the lane index: the scene builders set it to the lane number and also use that number for the fret's x position. It also has a public `Model` field of type `NoteColorPalette`, wrapped by a `ColorPalette` property that just forwards to it. Subclasses index `Model` directly with names like `RenderColorA`, `RingColors` and `FretHighlightColor`, so nobody can tell a base from a cover or a head light. I'll rename `Priority` to `Lane`. I'll replace the field-plus-wrapper with a single auto-property `ColorPalette`, since the wrapper adds nothing.

I'll point `Fret_Animator` and `DrumsFretAnimator` at the descriptively named guitar and drum striker colour sets. The scene builders will assign `Lane`. One caveat: `Model` stops being a serialized field once it is an auto-property. Any prefab or scene that assigned it in the inspector probably needs checking, so the palette has to be set in code. A test should confirm each lane's renderers pick up the matching palette entry, for both guitar and drums.